Watching a folder that has no parent, such as a drive root, fails partway and leaves a stray recursive watcher running. Stopping the watch only switches watchers off and never releases them. Both leak watcher resources, so they should be fixed.

For a folder, the code registers two observers. First comes a recursive one on the folder with "*.*". Second comes a non-recursive one on Path.GetDirectoryName(path), filtered by the folder's own name. For a drive root, GetDirectoryName gives no parent, so the second addObserver probably throws and the catch handles it. By then the recursive watcher is already registered and stays live. I could check for a null parent explicitly, or undo the first registration in the catch. Putting the parent observer first is simpler: the call that can fail runs before anything is registered, and the existing catch keeps its meaning. The catch still needs a look to see what it reports. The result for a drive root is that no watcher is left.

The stop path sets EnableRaisingEvents to false on each watcher and then clears m_watchersList. FileSystemWatcher holds native handles and buffers, so disabling it is not enough. I also dispose each watcher before the list is cleared. A test should pin down that watching a drive root leaves no watcher registered, and that a normal folder still gets both observers. It should also check that stopping disposes every watcher.